Callers have to write toReadableDateTimeString(timestamp) and addProjectGlobalDimensions(project) as plain static calls. In the project-creation code being reworked, it would read better to call these helpers directly on the timestamp or project value. Their behaviour should stay exactly the same.

Today toReadableDateTimeString in HoloModelExtensions is an ordinary static method that takes a long and a format defaulting to "MMM dd, yyyy HH:mm". It converts the value with toDateTime and then to local time. addProjectGlobalDimensions takes a CaldaDor.DataModel.Project and sends projectId and the company id as analytics dimensions. Both already live in static classes, so adding `this` to the first parameter makes them extension methods. The bodies and defaults do not change. Existing static-style calls still compile, so no caller has to be updated.

The catch is that extension calls only resolve when the namespace is imported. This file therefore gains a using for CaldaDor.Controller.FixLogic, and the model file gains usings for RenraVo.SimpleUi.Util and CaldaDor.DataModel. The new ICreateProjectWithCompanyControllerDelegate work probably depends on this. Because any long now offers toReadableDateTimeString, I should check that no other extension with the same name on long is in scope, or calls become ambiguous. A test should pin the output for a fixed timestamp under the default format, called both ways.